Today the data source factory returns null as soon as a file's extension maps to no known kind, so those files never get the chance to be handled. Callers of CreateFileDatasource also must always pass a progress sink, even when they have none to report to.

Right now the factory converts the extension with ExFileExtEnum.toEnumFileExt. If the result is FileExtEnum.NONE, it returns null before the switch on fee is ever reached. That hard-codes "unknown extension means no data source" in a place the switch cannot override. I want to drop the early exit and let the switch decide. I still need to check what the switch does with NONE, whether that is a default branch or an explicit case, so that unknown files still end up with a sensible result and do not throw unexpectedly. Callers that relied on getting null back for NONE should be reviewed too.

For CreateFileDatasource I'll make ps optional and fall back to PrgSinkDummy.I with ??=. That way the code below can keep using ps without null checks. I prefer this to an overload because it keeps a single entry point. Tests should pin two things. First, an extensionless or unknown-extension file now follows the switch's NONE path. Second, calling CreateFileDatasource without a sink works the same as calling it with the dummy sink.